When the baken summary's per-race and per-key statistics are exported, the caption row is not marked as a header. The output treats it like data. The export should flag the first row of each table as a header row, as the class-stay table export already does.

In FormBakenSummary, both table builders put the column captions in the first row before the data rows. For the per-race table these are the RaceColumns captions. For the stat table they start with BakenSummary.HeaderName(key). Neither builder tells Table that this row is a header. FormClassStay already passes a header-row count of 1 when it builds its Table. The header-row parameter is being renamed from HeaderCount to HeaderRows, so the Table record's signature is changing anyway. I will pass 1 here so both summary tables match.

I am passing the value positionally, as the third argument. That means I need to check that the third parameter of Table really is HeaderRows and not some other optional parameter. Both tables always have exactly one caption row, even when _shownRaces or the groups are empty, so 1 is correct in every case. A test should save both tables and check that only the first row is styled or frozen as a header. How that is done depends on what the Excel writer does with the header count, and I still need to look at that.